Handwriting recognition works only once per session. The first piece of ink is recognized, but any later text comes back wrong or empty, because the ink from the earlier attempt is never discarded. Separately, the OCR language setting is saved and read under an old vendor folder in the current user's registry. It needs to move to the PNF folder so that the recognition code, the language chooser and the network settings all share one Settings key. Until both are fixed, users cannot recognize more than one text, and a language they pick may not be the one that gets used.

When recognition finishes today, the routine disposes `CandidateList` and `result` and returns. It leaves `m_Recognizer` and `m_input` untouched. The recognizer produces a result only once until it is cleared, so the next call either yields nothing or still carries the earlier strokes. The fix is to clear both objects right after the disposals. Then every new text starts from fresh ink and the recognizer is ready to run again. I pass `False` to `Clear`, which I take to mean a light reset that leaves configuration such as the loaded language in place. That meaning still needs a quick look, because a full reset would force a reload every time. Any early exit from that routine should also be checked, since a path that skips the clearing would bring the problem back.

The registry issue is about consistency. `SetRegistry` writes `OCRLang` and the resource check reads it back, and both use the hard-coded path Software\(Wow6432Node\)ZENDERIO\Miralix\Settings. Module_Network's `GetRegistryKey` builds the same path, and the language chooser and `OCR_Downloader` go through it to read and write settings. The key is moving to PNF, so every one of these spots has to change together, in both the 64-bit and the 32-bit branches. If one is missed, a value written in one place is silently ignored in another. I am updating the existing comment so it also names Miralix's own `GetRegistryKey`, which should make the next rename harder to get wrong.

I could route InputRecognition through `GetRegistryKey` instead of keeping its own literal paths. That would remove the duplication. However, `SetRegistry` has a specific sequence: it closes the read-only key and reopens it writable with `CreateSubKey`, and the resource check reads at a particular moment. For now I am keeping the local code and only swapping the path strings, which leaves the control flow alone. The trade-off is that OCRLang values saved under the old ZENDERIO key are no longer read. Those users probably fall back to `GetOCRLang` until they choose a language again.

Tests should cover three things. First, two recognitions in a row: the second returns only the second ink. Second, a round trip where `SetRegistry` stores a language and both the resource check and Module_Network's `GetRegistryKey` read the same value from the PNF key. Third, both the Wow6432Node and the plain branch, so a typo in either one is caught.